The code generator emits broken C# in several places and can crash outright. If a business entity still names a base entity that the solution no longer holds, generation fails with a NullReferenceException. Synchronous lookup methods are emitted with the bare return type while any non-DataTable result is meant to be a list, and they still contain an `await`. Generated partial methods refer to names that do not exist in the generated class. Generation should skip missing base entities, and all generated repository code, sync and async, should be valid and consistent.

Today the base-entity loop walks `beModel.BaseEntity` and adds `beList.FirstOrDefault(...)` for each name. A name with no match in `beList` adds null, and the `Select` that follows dereferences it and throws. I want to keep the order from `beModel.BaseEntity` and drop only the stale names. I could add the result and skip nulls afterwards, but filtering the source with `Where(x => beList.Any(y => y.Name == x.Name))` states the intent directly. It also matches the approach the controller factory is taking for the same stale-entity case, so the two places stay in line.

The lookup generator already computes `returnType`: `DataTable` stays as is and anything else becomes `List<...>`. The async branch uses it. The sync branch uses `lookup.ReturnType`, so a non-DataTable sync lookup is declared as returning a single item. The comment also ties the list wrapping only to the async signature. Both branches should use `returnType`. The body has a second problem. It always emits `await controllerService.GetLookup(...)`, which cannot compile inside a method that is not async. For sync methods I will emit `controllerService.GetLookup(nameOfLookup, filters).Result` and keep the await for async ones. Blocking on `.Result` is not elegant, but it is the smallest change that yields compilable sync code without a separate synchronous service call, and I am not sure one exists.

The partial-method template emits `GetSbe(id)` and then `ExecuteMethodAsync(methodName, silverBusinessEntity)`. Neither `methodName` nor `silverBusinessEntity` is defined in that generated method, and the `sbe` it just fetched goes unused. I will fetch through `controllerService.GetSbeAsync(_controllerName, id)`, pass the method name as a quoted string literal, and pass `sbe`. I should confirm that `GetSbeAsync` and `_controllerName` exist on the generated class's service and base. The test already asserts that no `_controllerService` appears, so the field name matters.

Tests should pin down three things. First, removing a base entity that the business entity still names yields only the remaining entities, in their original order. Second, with `IncludeMethods` on and an extended method such as "Approve" added, the generated code contains the corrected call. Third, a non-async lookup is declared with the list type and contains no `await`.